The proximity sensor plugin is hard to read. Its snooze timer is compared against a bare 0 to mean "snooze off", and the handler that guards the walk-away lock timer parses the lock flag into a variable named just `value`. Maintainers have to reverse-engineer what these mean. We want intent-revealing names and named states instead of magic numbers, with no behaviour change, so the lock and snooze logic is easier to review.

In this file the plugin stop path re-enables lock settings whenever `Settings.Settings.SnoozeTimer.Value != 0`. The literal 0 really means "no snooze running", and a reader has to infer that from the comment. I'll compare against the existing `SnoozeTimers.SnoozeTimerOff` enum member, cast to int. The cast keeps the comparison identical, as long as that member's value is 0, which I should confirm where the enum is declared. Sibling files zero the timer and test it the same way, so they get the same replacement. One of them qualifies it as `Constants.SnoozeTimers`, so namespaces need a look for each use site. Changing only some of them would leave the code inconsistent.

In `PluginSettings_MetadataChanging` the out variable `value` holds the parsed `IsLocked` flag and only picks "lock" or "unlock" for the exception text. Renaming it `isLocked` matches the metadata handler elsewhere, which I'm also renaming from `Locked`. The TryParse fallback to false still yields "unlock". The guard condition and message text stay exactly as they are. A test should pin down two things: the stop path still re-enables lock settings only for a non-zero timer, and the exception still reads "Cannot lock/unlock feature as WalkAwayLock setting is locked."